BiomeTier in DropRules decides a biome's tier by checking the bitmask against a list of bare integer literals. The numbers don't say which biome they mean, so nobody can check the ordering against the game's biome flags. It should use the real biome names while ranking biomes exactly as it does today.

BiomeTier walks a parallel pair of arrays: bits holds raw flag values { 1, 8, 2, 256, 4, 16, 512, 32, 64 } and tiers holds { 0, 1, 2, 2, 3, 4, 5, 6, 7 }. The first entry in bits that is set in the biomes mask returns its tier, and if none match it returns -1. The logic is fine, but the magic numbers hide which biome each entry is, so a reader cannot verify that, say, 256 is Ocean sharing tier 2 with Swamp. I'll replace the literals with Heightmap.Biome members in the same order and cast each to int in the bitwise test, since biomes stays an int parameter.

I'm keeping the int signature rather than switching to a Heightmap.Biome parameter. Callers probably pass ints, and changing the signature would ripple outward. The mapping I expect is Meadows, BlackForest, Swamp, Ocean, Mountain, Plains, Mistlands, AshLands, DeepNorth. I still need to confirm each enum value equals the old literal. A test should pin each single-biome mask to its tier, check that combined masks return the earliest match, and check that an unknown mask returns -1.